While the storage is open on the island, nothing on the island receives the player's touches the way the storage mode needs. The storage should get the touches on the island only while it is open, and normal island touch handling should return once it closes.

Today the island root holds the camera, the pan area, the background container, the selection grid and the iso items root. Nothing there marks a receiver for storage touches. The isometry controller's ToggleTouchInteraction only records CurrentTouchInteraction, so switching to the storage mode changes no input routing. I want the scene to carry its own TouchInteractionReceiver for the storage. That is a field on the root wired in the scene, the same pattern AdventureSceneRoot uses for its receiver. ToggleTouchInteraction will turn that receiver's game object on exactly when the interaction is TouchInteraction.Storage and off for every other value.

I'm checking the field for null so that scenes not yet wired, or test setups, keep working. The root's summary needs to mention the new role. The scene asset itself needs the reference assigned, and I should still check that the island's storage wiring runs ToggleTouchInteraction on open and close. A test should pin down that the receiver is active only in Storage and goes inactive when the interaction switches away.